The background-input state in the view does not match the device: it is decided from the wrong byte of the first unit's first window. Also, the progress dialog opened after building the resolution list runs with the wrong option set. Both should reflect the unit's real state.

Update_BGInput takes cur_lock_mode from First_unit.s_output[0].s_win[0].dt_win[266] and treats a value of 2 as "background input on." Index 266 looks like the wrong slot. The old comment in the write path says that when the background is off, both id_hid writes go to 266. So that byte probably holds whatever id_hid last wrote, not the lock mode. I am dropping that stray id_hid write in the other file, and I will read the lock mode from index 138, which is probably where it actually sits in dt_win. That still needs checking against the unit's register layout. Patching the write side alone would leave the read pointing at an unrelated byte.

In the method just above it, the frmProgress call after create_res_list passes its only true flag as the fourth boolean. It belongs in the third. I need to confirm what each boolean in that constructor means before I commit. A test should set dt_win[138] to 2 and check that the background shows as on. It should also check that any value at 266 no longer affects the result, and that the dialog runs in the intended mode.